The first-use tutorial is meant to appear only the first time a player opens a screen. It comes back every time the game is started again, even after it has been seen, which annoys returning players. It should appear in the first session only.

ShowTutOnFirstUse loads seenTutBefore from PlayerPrefs in Start. The check that decides whether to show tutorialScreen probably runs when the screen is enabled, in something like OnEnable. Unity calls OnEnable before Start on the first activation, so at that moment seenTutBefore still holds its default of 0. The saved value does not count on first show, and the tutorial appears in every session. Moving the read into Awake fixes this. Awake runs before OnEnable, so the flag is loaded in time. I prefer this to loading the pref inside the enable check, because that would leave the field's life split across two callbacks.

The test builds an inactive screen with the component and an inactive tutorial object, then activates the screen and reports whether the tutorial became active. It should pin down both halves. In a fresh Scene the tutorial shows. After s.Restart(), which presumably keeps PlayerPrefs, the same setup must leave the tutorial hidden. Whatever writes seenTutBefore when the tutorial is shown still needs a look, to confirm it gets saved.